C_Potel still refers to the old astable timer class and its old method name. The library is being renamed so that function blocks and functions follow consistent prefixes, so C_Potel must use the renamed astable block and keep its stepping behaviour intact.

C_Potel keeps a private astable timer, Tempo_SD, declared as C_Astavel. Each scan it calls S_Astavel_Mili_Segundos with Astavel, Liga_T (Sobe Or Desce), T_Mili_Seg and a fixed list of other arguments. Variou then allows one step per True period of Astavel, so the step rate follows T_Mili_Seg rather than the scan rate. The library is moving stateful blocks to an FB_ prefix, with C_Contador becoming FB_Contador, and the astable class is probably becoming FB_Astavel with its method renamed SAstavel_Mili_Seg. Once that happens the old names no longer resolve here.

I'm only changing the type and the method name. The argument list stays exactly as it is, in the same order, so the timing and enable behaviour are unchanged. I still need to check that the renamed method's parameters line up one to one with the old ones, and that no other caller still uses C_Astavel. A test should confirm that holding Sobe or Desce still produces one step per astable period at the given T_Mili_Seg.